Several response and settings classes in the web service proxy for the Belvelio namespace have no members at all. The response to a project creation comes back without the project ID. The response to queueing a scan comes back without its run ID. Scan status responses carry nothing, and the project configuration and settings types are empty shells. Callers cannot read back what the service returns or send a meaningful project configuration. These types need to hold the fields the service actually exchanges, so that clients can create projects, queue scans and poll their status.

Right now several partial classes in the PriroRia namespace are declared with only their Serializable and XmlType attributes and an empty body. These include CxWSResponseProjectID, CxWSResponseQueueRunID, CxWSResponseScanStatus, CxWSResponseScanStatusArray, ProjectSettings and ProjectConfiguration. XmlSerializer maps only public fields or properties, so any element the service returns for these types is silently dropped on deserialization. It also means a ProjectConfiguration we send carries no content. The base CxWSBasicRepsonse probably still supplies whatever success and error information it already has, but the payload itself is lost.

The fix is to declare the data members as plain public fields, matching the style of the neighbouring generated classes, rather than properties with backing fields. The field names have to match the XML element names the service uses, because XmlSerializer binds by name when no XmlElement attribute is given. That gives ProjectID, RunId, ProjectId, ProjectName, ScanId, CurrentStatus, TimeScheduled and StatusArr on the responses. The settings side gets ProjectName, PresetID and AssociatedGroupID. ProjectConfiguration nests a ProjectSettings and a new SourceCodeSettings holding a ScanPath array, Credentials, SourceControlSettings and a SourcePullingAction string. The status value needs an enum, CurrentStatusEnum, with the values Queued, Working, Finished, Failed, Canceled, Deleted and Unknown, placed in the Belvelio namespace like CxProjectSourceType.

One edge case is enum deserialization. If the server sends a status name that is not among those members, XmlSerializer throws rather than falling back to Unknown. The member names therefore need to match the service's spelling exactly, "Canceled" with one l included. The numeric ID fields are long value types, so an element missing from the reply simply leaves them at zero. Null handling matters for StatusArr and PathList when the service returns an empty list.

I still need to confirm that ScanPath, Credentials, SourceControlSettings and CxDateTime exist elsewhere in the proxy with compatible shapes. I also need to check that any calling code now reads these fields. A test should round-trip sample SOAP XML through XmlSerializer for each response type. It should assert that ProjectID, RunId and each status entry's fields, including the enum, are populated. It should also serialize a ProjectConfiguration and check that the nested elements appear under the expected namespace.